AbstractDOGObject lives in a single source file and cannot be extended in place, so related DOG-object behaviour has to be crammed into that one file. I want its members split across several files in the Toolkit.Common namespace without changing the type's name, base list or public shape. This supports the wider cleanup of the standard-domain impl interfaces, which are gaining identity and typed-equality contracts.

AbstractDOGObject is declared as a plain abstract class that implements IDomainObjectImpl, INuIdentifiable, IEquatable<AbstractDOGObject>, ICacheableImpl, INuTransactionLockable and INuTransactionQueryable. Without the partial modifier, C# rejects any second declaration of the same type, so another file cannot add members to it. A subclass or extension methods would not do the job. The new code probably needs private state such as m_ImplAccessor, and it has to stay on the same type that the rest of the model already references. Adding partial is the smallest fix. It leaves the namespace, the abstract modifier, accessibility and the interface list exactly as they are.

Every other declaration of AbstractDOGObject must also carry the partial modifier and be in the same namespace and assembly, or the build breaks. Related work in the same batch adds INuIdentifiable to IImplStudy and IImplTaskExecution, adds IEquatable<T> to several impl interfaces, renames the DarcyCompletionModelSeabedImplAccessor factory to Create, and trims unused usings. Call sites of the old factory name still need a look. A test should confirm that the project compiles and that equality and identity on existing DOG objects behave the same as before.